When long-lived connections are switched off with the DISABLE_LONG_LIVED_CONNECTIONS.txt marker, a HANA transaction that loads objects with sub-table lines does not hold together. The line reads and the commit should all run on the transaction's own connection, so that work done earlier in the transaction is committed.

With the marker file present, the HANA provider probably opens and closes a connection around each call. While a transaction is open, that connection has to stay put. Loading an Order through ObjectGenerator fills its Lines sub-table with extra queries. I suspect those queries either get a fresh connection or close the shared one when they finish. Then the transaction's connection is gone or changed before CommitTransaction, and the earlier DELETE is not committed, or the commit fails outright. I still need to check where the provider decides to release a connection. I want that decision to defer to an open transaction and not act on the long-lived setting alone. Simply forcing long-lived mode during a transaction would hide the setting, so I will not do that.

The test creates the marker next to the assembly and deletes it in a finally block. Inside the transaction it deletes item A1 and reads order 2's single line, C3, mid-transaction. It then commits and checks that @ELX_ITEMS holds two rows. A sibling test reads Note.Lines inside a transaction and rolls back, which covers nested sub-tables.